The regulatory PII notice is unreliable. Whether to show it is decided from the user as fetched through one repository call, but the notice's wording (which depends on how many days ago the account was created) reads the user through a different call that assumes the user and its regulatory details exist. The two can disagree, and the notice can fail before a MiFID client without a provided profile is ever asked to verify. Repeated calls to the PII or AML checks also discard a completion source that something may still be awaiting. The notice should show consistently and its result should complete.

Right now ShouldShowPIIPopup reads the regulatory data defensively through _userRepository.TryGetUser and null-conditional access. ShowPIIMessageIfNeeded then computes the day count with _userRepository.GetUser().AccountInformation.Regulatory.ClientAccountCreationDate, which assumes a user, account information and regulatory block are all present. So the same decision rests on two different lookups, and the second is brittle. I want a single private IRegulatory Regulatory property built on TryGetUser and used by both paths. Once ShouldShowPIIPopup has passed, the property is known to be non-null, so the days calculation can read it directly. While I'm there, I'll collapse the predicate into a property pattern, Regulatory is { IsMiFIDRegulator: true, IsPiisProvided: false }, combined with the interesting-items flag. That keeps the null check implicit and keeps the logic the same.

Both ShowPIIMessageIfNeeded and ShowAmlMessagesIfNeeded currently assign a fresh TaskCompletionSource on every call. If a second call arrives while the first is still pending, the first source is replaced and whoever awaits it may never be completed. Switching to ??= keeps the pending source. One thing I still need to check is where _piiTcs and _amlTcs are completed and whether they are cleared afterwards. If they aren't, a later call would reuse an already-completed source, and that needs to be handled.

A test should build the service with fakes for the interesting-items repository and a user repository that answers only TryGetUser. The regulatory record should be MiFID, with the account created three days ago. When PIIs are not provided, it should assert that the method returns true, that the dialog title is RegulatoryPIITitle1, and that choosing the first option navigates the web browser view model to the configured URL. When PIIs are provided, nothing should be shown and the method should return false.